Saving the scraped contents, document contents, document parts and document part contents does not work in bulk. Each chunk should be written row by row with insert-or-replace semantics, and the written count should match the chunk so that real failures still return ErrInsert. Today the write call does not handle a collection, so the count check gives the wrong answer. The parts path also compares against a count that does not fit its chunk type.

Each save block runs inside try_transaction_commit. It splits res.list into chunks of 1000, expands some chunks through the Prj5_*AddDuplicates helpers, and passes the whole chunk to dbc.InsertOrReplace. It then compares the result with data.Count and returns ErrInsert on a mismatch. InsertOrReplace is the single-object call. Given a list, it probably tries to map the list itself as a row rather than its elements, so the result never equals the chunk size and every save fails. The parts block has a second problem. Its chunk t is checked with t.Length, but the comparison uses t.Count, which does not fit an array and probably does not even compile.

I'll switch to dbc.InsertAll with the "OR REPLACE" extra. That is the batch form of the same statement, and it returns the number of rows written. I considered calling InsertOrReplace in a loop and summing the results, but that duplicates what InsertAll already does. I pass runInTransaction as false because try_transaction_commit already owns the transaction. A nested one would either conflict or change how rollback behaves. In the parts block I compare against t.Length and fix the comment to match. A replaced row still counts as one write, so chunks with duplicate keys should still pass the check, but this needs confirming. Tests should cover a chunk that replaces existing rows, a chunk above 1000 items split across batches, the parts path specifically, and a failing insert to confirm that ErrInsert is returned and the outer transaction rolls back.